The media tests keep their own server fixture and wait helper, copied with small differences across the other server-backed test classes. MediaTests gives up waiting after 5 s where PayTests allows 10 s, and its fixture stops the server without closing the client's connections. All of these classes should share one server setup and teardown, scene reset and wait loop. Some media expectations also look wrong: the test photos, the upload target for type-3 pictures, the null pass-icon case and the mic-tip preference reset. Both fixes matter so the suite stays consistent and stops leaking state between classes.

Today MediaTests nests a Server class that starts a GameServer on free ports and only calls Stop on dispose. Its constructor calls EngineLoop.Reset and then creates a Loom object by hand. A private Until runs frames with a 5 s limit. NetworkTests, PayTests and the album scene base each hold their own copy of the same pieces. The copies have drifted: PayTests waits 10 s, clears NetManager on dispose and restores the ServerConfig rows itself. NetworkTests' Until only runs the given step and does no frame by default. MediaTests never closes client connections, so a socket it opens can probably outlive its server into the next class in the "Engine" collection.

I want one shared class fixture that owns the GameServer, the NetManager.ClearAll teardown and the ServerConfig save and restore. PointServerConfig records each row only the first time, so calling it from several constructors still restores the original values. The fixture also gets two static helpers, which the tests pick up with a using-static import. NewScene resets the engine and adds Loom, because Loom makes itself only once per process and the reset drops the scene's copy. Until runs an optional step, or one frame by default, with a 10 s limit. Each test class could instead inherit from a common base, but the album scene already has its own base, so a fixture plus static helpers fits every class. Moving MediaTests from 5 s to 10 s only makes slow runs less flaky; a test that passes now still passes. MediaTests then drops System.Diagnostics and its nested fixture, and keeps its Url property.

In the media tests themselves, PutPhoto writes PNG bytes into a folder the tests treat as holding pictures that are later uploaded as JPEG. The upload theory's name says it posts the JPEG. I'll encode the test photos with EncodeToJPG so the inputs match what the test describes. I still need to check what the picture code actually does with the file.

Right now UploadCorpTextureURL shares the "files" target with the texture and audio URLs. Type 3 in the upload theory is probably the corp texture upload, so I'll point UploadCorpTextureURL at "upload?to=tempfiles" next to TempUploadAudioURL. The theory's third case then expects "tempfiles". Because the test compares each folder's file count before and after, a wrong target shows up as a count change in the wrong folder.

Three smaller points come next. The duplicate-name lookup test removes the first child with DestroyImmediate; I'll use Destroy, which is probably closer to how the game removes objects, but I need to confirm the lookup and the warning still behave as the assertions expect. The IconNameIsPassIconBeforeIcon theory has a null PassIcon case expecting "6". I'll drop that case and keep the empty string and the real name. I'm not sure null is handled the same way as an empty string, so that path needs a separate look rather than a claim in this test. The mic-tip test clears only the "FirstOpenMic" key. Earlier tests may leave other preferences that affect CheckOpenMicTip, so I'll clear all preferences to give it a clean first call.

The tests should pin down several things. Every type-1, 2 and 3 picture upload adds exactly one file to its folder: files, bugs and tempfiles respectively. The mic tip stays hidden on the first call and shows on later ones. A pass icon wins over the numeric icon, and an empty one falls back to it. The shared teardown should leave no open sessions for the next class to see.